When a bill already has a member attached and the cashier opens point redemption, the redeem dialog should come up pre-filled with that member's code. The cashier should then still be able to clear the member from the bill, so that both the stored transaction and the in-memory bill detail show no member.

I am adding a test to MemberAndDiscountTests for a bill whose OrderTransactionFront row has MemberDiscountID 7 before it is refreshed into a Data_TransactionDetail. I probably need to check how MemberRedeemPoint builds frmRedeemPoint. It may open the form with an empty txtMemberCode even when the bill carries a member, which would force the cashier to retype a code the bill already has. Another possibility is that opening and cancelling the dialog leaves some state behind, and that state stops Member_SetMemberToTransaction with ID 0 from clearing the member. Either way, the fix belongs in how the form is seeded from the bill's current member. It should not be a special case inside the clear path.

The test opens bill 5, sets the member, refreshes the detail, and answers the dialog by reading txtMemberCode and pressing btnCancel. It then clears the member with Member_SetMemberToTransaction(0, ...) and asserts that the call succeeds. The assertions pin down three things: the typed code equals "M007", the database MemberDiscountID is 0, and detail.TransactionDiscountDetail.MemberDiscountID is 0. Cancelling matters here, because it shows that a cancelled redemption leaves nothing that blocks clearing the member afterwards.